The form with the attribute list does not build. Inside this Form class, the call that pads the array value count to three digits binds to the form's own Right property rather than the string function. The code needs to compile again, and array rows should still read "(007)" or "(250)" as the comment describes.

When an attribute holds an array, this code fills a ListView row with "_______ [ARRAY] _______ (n)". If UBound is 99 or less, the count is UBound + 1, prefixed with "00" and cut to its last three characters. Otherwise the plain number is used. The trouble is the unqualified Right. In a class that inherits System.Windows.Forms.Form, name lookup finds the inherited Control.Right member first. That is an Integer property, not a function, so Right("00" & ..., 3) cannot be called and the build fails.

The smallest fix is to qualify the call as Strings.Right. That keeps the padding behaviour exactly as it is. Rewriting it with PadLeft or Format would also work, but it changes more than the build needs.

A test should pin down that 7 values give "(007)", 100 values give "(100)" and 250 values give "(250)". I should also search the other forms for bare Left or Right string calls, which probably break the same way.